The engine-state tests cover loading a capture and adding marker sets and events, but nothing checks that the engine follows which marker set the user has picked as the main one. In post mode, after switching between marker-set tabs, Create Template should open its dialog for the marker set currently selected, not for the first one added or the one selected earlier. I want a test that proves this. A regression here would quietly build templates against the wrong marker set.

The EngineStateTests class reads results from one shared start. Its jobs are registered in DriverSteps, and each job adds a "Name=value" string to seen. The AddMarkerSets job already leaves two tabs in ctlMainMarkerSetSelector.MarkerSetTabs, with walk first and ball second. That gives me state to select between without new setup, so I add a CreateTemplate job alongside it and widen the class summary to mention the main marker set selected.

In the job I switch to post mode with ClickModeSwitch on btnPostMode. I set SelectedIndex to 1 and then back to 0, so the selection really changes twice and walk ends up chosen after ball was chosen. If I only set index 0, an initial default could satisfy the test by accident. Then I click tsbCreateTemplate on PPToolStrip and look for a shown CreateTemplatePopup. I record two things: whether the popup appeared, and the text of its Name_MyTextEdit. The expected result is "True,walk". If no popup shows, I write an empty name instead of throwing, so the failure message reads clearly. I hide the popup afterwards so it does not get in the way of later jobs that share the same start.

The test relies on the AddMarkerSets job running first and leaving walk at index 0 and ball at index 1. I still need to check how job order is set in that shared start. I am also assuming that changing SelectedIndex from code fires the same selection handling that a user's click would.